A time history load case can't be set up or run today. It holds only its per-step results, with nowhere to say which ground motion to apply, what time step or damping to use, or whether to solve on the modes or on the whole structure. Users need to define and run ground-motion time histories, solved either way.

The time history load case class only carries a Results array with one TimeHistoryResult per step. The direct and modal time history solvers also have empty constructors, and their Solve returns null. So nothing says what record to apply or how, and I need inputs on the case itself. I'm adding an overridden Name, the TimeHistoryFunction (acceleration record plus direction), a TimeStep defaulting to 0.01, a DampingRatio defaulting to 0.05, and an optional LoadCaseModal. A null modal case means a direct Newmark solve with Rayleigh damping. A non-null one means mode superposition, and the solver runs that modal case first if it has no results yet.

I'm choosing the mode by whether ModalCase is null rather than by a separate flag, because the case has to reference the modes anyway. The solver then has to build one result per step, named from the step time. A test should run an undamped constant 1 m/s² X record on the two-storey frame both ways. It should check 201 steps, a nonzero top-storey sway, and that the top node's X displacement matches between the two methods at every step.